The font-override controls read their XML attributes through hardcoded numeric positions in the CustomFonts and TCButton styleable arrays. If anyone adds, removes or reorders an attr in those declarations, these controls quietly read the wrong values. The reads should stay correct whatever the attr order is, so that editing the styleables is safe.

Right now Init in this button control calls ObtainStyledAttributes and then reads a.GetString(0) for the font, a.GetBoolean(4, false) for AllCaps and a.GetBoolean(0, false) for Checked. The doc comment even warns that these numbers are positions in the CustomFonts and TCButton arrays, so reordering the attrs shifts the reads. A literal 0 is also ambiguous here, because it means customFont in one array and isChecked in the other. The generated Resource.Styleable constants such as CustomFonts_customFont, CustomFonts_allCaps and TCButton_isChecked already hold these positions and are regenerated from the attrs file. Using them removes the fragility, and I can drop the warning from the summary.

The same magic indices appear in the sibling text view and edit text controls (indices 0, 1, 4 through 10), so I'll switch those to the named constants too. A few other literal values are also worth replacing: the drawable id 2130837606, the version number 30696, and raw SdkInt comparisons. Behavior should not change, and the AllCaps re-set of Text and the Checked setter flow stay as they are. A test should inflate each control from XML and check that font, allCaps, isRequired and isChecked come through. Ideally it should do this after reordering the attrs as well.